The GameAnalytics, Facebook and Firebase forwarders each carry their own copy of the same Init routine. It subscribes the forwarder to the six events raised by GarnorexAnalytics, with both the iOS and Android purchase events routed to one purchase handler. Because the wiring is copied three times, adding an event or a new analytics service means editing every copy, and a missed subscription fails silently. I want the subscription wiring defined once and shared by all forwarders. Each service class should hold only its service-specific translation, and callers should still call Init the same way.

Today GarnorexGameAnalytics has a public Init that takes GarnorexAnalytics.Instance and attaches five private handlers to six events. LogInAppPurchase is attached to both LogInAppPurchaseIOS and LogInAppPurchaseAndroid, and the others are LogCustomEvent, LogEarnVirtualCurrency, LogEarnVirtualCurrencyFromLevel and LogSpendVirtualCurrency. The Facebook and Firebase forwarders repeat that same Init line for line. Only the handler bodies differ: GameAnalytics turns purchases into business events in cents, coins into resource events and custom events into design events. The duplication comes from each class wiring itself, with nothing tying the three together.

I'm moving Init into an abstract base class, GarnorexAnalyticsForwarder. It subscribes to the events, and the five handler signatures become protected abstract methods that each forwarder overrides. I considered a shared static helper that takes delegates, but it would still need a call in every class and wouldn't make the compiler demand all handlers. An interface would define the contract but can't hold the Init body. With an abstract base, a forwarder that forgets a handler fails to compile, and Init stays public with the same name and no parameters. Existing callers probably need no change, though the call sites still need a look.

In this file only the class declaration and the handler modifiers change, from private to protected override. The bodies stay exactly as they are, including the rounding of value times 100 and the "Store" cart type. Subscribing from the base class through virtual dispatch binds each delegate to the derived override on the instance, so behaviour doesn't change. One thing carries over as before: calling Init twice subscribes twice. The base class doesn't guard against that, and neither did the old code.

The Facebook and Firebase forwarders get the same treatment at the same time, so all three inherit from the new base. A test should raise each GarnorexAnalytics event once after Init on a stub forwarder. It should check that exactly one matching handler call arrives with the arguments passed through unchanged, and that both the iOS and Android purchase events reach LogInAppPurchase.